The remote viewer client misreports connection problems. A connect timeout comes out as a generic connection error, and a refused connection is not caught at connect time. A refresh request can also go out without the session's current settings. Errors should be reported accurately, and refresh should behave like the normal frame requests.

In the connect path, the `ProtocolException(ProtocolError.Timeout)` is thrown inside the `try`. The bare `catch` then catches it and rethrows it as `ConnectionError`, so listeners never see a timeout. `BeginConnect` is also never paired with `EndConnect`. A refused connection still signals the wait handle, so the failure only shows up later, on the first read or write. I'll keep the result of `BeginConnect`, call `EndConnect` after the wait so socket errors are raised there, and filter the `catch` to skip `ProtocolException`. That way a timeout passes through untouched and anything else becomes `ConnectionError`. The stream read path has the same bare `catch`, so it gets the same filter.

The refresh enqueue builds an empty `RefreshRequest`. It probably lacks the screen size, colour mode and byte order the decoder needs, unlike the request setup elsewhere. I'll route it through the shared setup for update and refresh requests. Tests should check that an unreachable port reports a connection error, that an unresponsive host reports a timeout, and that frames after a refresh have the expected length.